The size combo box on the main form applies a new screw size whenever its text changes, not when a size is actually chosen. This can run the size change and its "以下の要素にサイズの設定がありません。" error for intermediate or unchosen text. A size should be applied, and the error-and-revert behaviour should run, only when the user picks an entry from the list.

Right now ComboBoxSize_TextChanged calls screwSetData.changeSize with ComboBoxSize.Text every time the text changes. If the box accepts typing (I still need to check its DropDownStyle), each keystroke passes a partial value like "M" to changeSize. That can fail, pop the error dialog, and snap the box back to keepSizeIndex while the user is still typing. Tying the handler to text is the wrong trigger: what matters is which list entry is selected. So I rebind the same body to ComboBoxSize.SelectedIndexChanged and rename the sub to match. I keep the body as it is. It still reads ComboBoxSize.Text, which tracks the selected item once the index changes. A trade-off is that free-typed text no longer applies a size on its own, and only selecting from the list does. That seems to be the intended model, since sizeList fills the items.

The comments that mention the event also change. In the initialisation, setting SelectedIndex = 0 still applies the first size, because changing the index from -1 raises SelectedIndexChanged. On the error path, restoring keepSizeIndex (saved in ComboBoxSize_Enter) raises SelectedIndexChanged again and re-applies the previous size, as long as that index differs from the current one, which it does after a change. A test should check three things: selecting an index applies its size exactly once, an unsupported size shows the error and restores the earlier selection, and editing text without changing the selection calls nothing.